V6 replies and client commands whose checked bytes add up to more than 32767 are rejected even though their checksum is correct. Both the reply parser and the client-data validator should accept any well-formed frame, whatever its byte sum, so long payloads work.

The received checksum is read with BITools.BytesToInt and cast to Int16. The value from CmdHelperV6.GetDataCheck, though, is compared without any cast. Once the checked bytes sum past 32767, the received value wraps negative while the computed one probably stays a positive wider integer, so the equality fails. The frame is then treated as bad. The same comparison appears in the reply-parsing path and in the client-validation path. I'm casting the computed side to Int16 too, so both sides are truncated to 16 bits the same way. I'm not changing GetDataCheck's return type, because its other callers, including GenerateCmd, still need a look.

The test builds a 200-byte payload of 0xFF with the first byte set to 0x68. Its sum clearly passes 32768. It generates the frame with GenerateCmd and asserts that ParseReply returns Ok and that ValidateClientData returns Success, which pins the fix on both sides.